If I sink an enemy and then pick a new target while the first ship is still sinking, the new attack is cancelled straight away. The attack stays off for as long as the wreck keeps going down. Taking a new target during that time should hold. Separately, an enemy sunk in a lost game should come back whole after Retry.

In EnemyIA, the sinking block runs every frame once the ship is destroyed. The gold, kill count and sound are guarded by GoldValue != 0, and GoldValue is zeroed after payout, so they fire once. But Globals.AtackOn = false sits outside that guard. It runs every frame while the wreck rotates down, so any attack started on another enemy in that window is cleared on the next frame. I'll move the reset inside the guarded block so the attack ends once, at the moment of the kill, like the reward. I considered adding a separate one-shot flag, but GoldValue already serves as the once-only marker.

The other concern is the selected enemy surviving a restart. Globals.Restart should also clear EnemyHP and enemyName. Then the test helper no longer needs to null enemyName itself.

Tests should pin two things. Clicking Enemy2 while Enemy1 sinks leaves AtackOn true. After Retry from a game lost with Enemy1 at 0 HP, hovering Enemy1 shows full health.